Several scene tests each point Scenes.WebClip at the test server's web clip URL themselves. That makes the tests repetitive, and any new scene test that forgets the line can pick up a stale or real URL. Every scene test should get this setting from the shared setup instead.

Today CloudMatchDownloadsKeyAndContentAndLoadsTheModel, CloudErrorPathsLeaveTheirState and RecoFsmMovesBetweenItsStates each assign Scenes.WebClip to Server.Url plus "/web.mp4" before loading the "video" scene. The video test does the same. Scenes.WebClip is static, so a test that skips the assignment probably inherits whatever the previous test left, or the default. The SceneTest constructor already resets environment variables and sets Scenes.AppKey and Scenes.Secret. Setting WebClip there, from the same Server, fits that pattern. It is better than a helper each test must call, because forgetting a call is the very problem.

The per-test assignments in these cloud tests and in the video test then become redundant, and I delete them. The video test still registers the "/web.mp4" bytes on its server, and that registration stays. Server has to be ready when the constructor uses it, which probably holds, since tests read it at their start; I should confirm it is not created lazily in a way that breaks this. The tests themselves should pass unchanged, which shows the URL now comes from setup.